Nothing in the tests checks that a tile covered by a tile above it cannot be chosen. In the Turrets layout, part of a lower tile can stay visible beside the tile on top. Clicking that visible part must not select the lower tile. It also must not let the lower tile pair off with a matching free tile. The existing test helper can only click the centre of a grid cell on the bottom layer, so clicks on raised layers cannot be written. A regression test for this rule is wanted.

The test board's Tap takes a tile's grid coordinates and clicks at tile[0] * 20 + 10, tile[1] * 20 + 10. That is the centre of a 20-pixel cell on a flat board. In the Turrets layout ("2"), each layer sits 4 pixels up and left of the one below. The tiles I need to hit are on the towers and on the base tile showing beside them, and grid centres do not reach them. I split Tap so it calls a new pixel-based TapAt. Tap keeps its behaviour and the existing tests are unaffected.

For the test I need a deal whose covered tile matches at least one free tile. Otherwise a wrongly accepted click could never remove a pair, and the test would prove nothing. I add that deal number, 3, as Covered beside Won and Stuck. The board is sized 252x172, which fixes the pixel geometry. The free positions are hand-computed: the tower edges at x 22 and 242 for rows 2 to 5, and the single-layer corner cells in columns 0, 1, 10, 11 and rows 0, 1, 6, 7. The point (30, 50) is probably the only place the base tile under the top-left tower shows.

For each free tile the test clicks the covered sliver, then the free tile. It then asserts that Bar.Text still equals its value after New. An unchanged bar means no pair was taken, so the covered tile was never chosen. A final click on the same free tile should clear its mark, so the next round starts clean. If the covered click wrongly left something marked, the pair would go and the bar would change, which the assertion catches. I still need to run the test against the current selection code to see whether that code already rejects covered tiles.